The industry type and company group screens, both the list/search page and the edit page, open for any logged-in user whether or not that user has been granted those pages. Someone without the permission can reach them by typing the URL. A user without the page permission should be sent to the admin "access denied" page instead, as the other restricted admin screens do.

Right now the four actions for industry types and company groups (the list/search pages and the edit-by-id pages) call SetDefaultInfo and then carry on. On the list pages that means handling the reset branch; on the edit pages it means building the view model from the id. Nothing consults the user's page permissions. GetPageAccess(pageName, cUserId) is already used for this elsewhere, and cUserId is probably filled in by SetDefaultInfo, so the check has to come straight after that call. It also has to come before any reset handling or model loading, so that no path through the action does work for a user without access. When access is denied I return RedirectToAction("AccessDenied", "Admin").

I could write an action filter attribute instead. But the rest of the controllers use the same inline check, and I want to keep them consistent. I am doing the same sweep across the enquiry, purchase order, customer, UOM and approval-level screens. The strings "IndustryType" and "CompanyGroup" must match the page names stored for permissions, and that still needs a look. Any other action in this file, such as a delete, also needs checking. Tests should cover three things. A user without the page is redirected on both the list and the edit action. A reset post is redirected too. A permitted user still gets the normal view.